GetRange on the generated array wrappers, OdShortArray from OdInt16ValuesArray among them, hands back a new native array that the wrapper does not own. Disposing or finalizing that wrapper never frees the native range, so every call leaks. GetRange results should own their native storage, as Repeat results already do, so that Dispose or finalization releases it.

Today GetRange calls OdInt16ValuesArray_GetRange and wraps the returned pointer with `new OdShortArray(tmpRet, false)`. Its comment says disposing the result never frees its native memory. Repeat, a few methods below, wraps its pointer with `true`. Its comment contrasts the two ("Unlike GetRange") and says Repeat's result frees the array on dispose or finalization. The native GetRange probably returns a freshly allocated copy of the slice, like Repeat does, not a view into the source. With ownership false, nothing ever deletes that copy. The fix is to pass `true` so the wrapper owns the array, exactly as Repeat does. I am not adding a manual free method or a disposal helper, because the existing ownership flag already handles Dispose and finalization. I also need to confirm that the native GetRange really allocates; if it returned an interior view, owning it would double-free.

The zero-pointer-to-null handling and the pending-exception check stay as they are. Both comments need updating: GetRange now says it owns its memory, and Repeat's "Unlike GetRange" becomes "Like GetRange". The same fix belongs in the sibling wrappers (OdCharArray, OdUInt64Array, OdBoolValuesArray, OdLongArray, OdUInt32Array, ViewRefArray, OdGsEntityNodeArray), keeping their comments in step. A test should dispose a GetRange result and check that the source array is still intact and readable afterward, and it should repeat GetRange many times without native memory growing.